Clearing one of the compression up-down boxes (the ones tied to the hndlComp0/hndlComp1 handles), or one of the integer up-down boxes, still runs the normal update with no value. That can throw, move a handle to a wrong spot, or store and send an empty setting. A cleared box should be ignored, so the channel keeps its last setting until the user types a new value.

Each of these ValueChanged handlers first returns early on an existing condition. After that it goes straight on to look up the Thumb with FindName, place it and store the value for the active channel. The IntegerUpDown handler casts the sender, reads its name and switches on activeChannel to store the value. Nothing stops a null Value from reaching that code. A few clamp checks already test for null, such as `doubleComp0X.Value < -80 && doubleComp0X.Value != null`, but the rest of each handler probably uses the value directly. So clearing a box probably either throws or writes a meaningless position or setting.

I'll add a null check on the sender's Value after each existing early return, and have it simply return. Elsewhere the crossover handler maps an empty box to 0 with GetValueOrDefault, because there 0 deliberately means the edge frequency. For a compression handle or an integer setting, 0 would be a real value that moves the handle and changes what the channel stores, so skipping the update is the better choice here. The existing null tests in the clamps become redundant, but they do no harm. When the user types a value back in, the event fires again with a value and the normal path runs. A test should clear each affected box and check three things: no exception is thrown, the handle stays where it was, and the stored channel value is unchanged. Then entering a value should update everything as usual.